The contest game list shows the wrong winner and leaks styling between rows. When a game ends in a tie, team B is styled as the winner and its winner indicator is shown, though nobody won. Rows reused while scrolling also keep the winner/loser text appearance of whatever game they showed before. An unfinished game or a tied one can then look as if one side won. Ties should mark neither team as the winner. Every row should start from neutral styling, so that only its own game's result decides how it looks.

When a row is recycled, the adapter's view-holder branch clears the text fields and hides both winner indicators and PredictionStatus. It leaves the text appearance alone, as its own comment admits. The result block then has two branches. If TeamAScore is strictly greater than TeamBScore, it styles the names and scores and shows team A's indicator. Any other case falls to the else, which styles team B as winner and shows team B's indicator. So a tie is reported as a team B win. The no-result branch says it leaves styling as it is. That means a recycled view keeps the BlackHeader or winner appearance from the last game it showed, even when the new game has no final score.

There are two causes, and I fix them separately. First, I narrow the else into an explicit TeamBScore > TeamAScore check, so a tie matches neither branch. Second, on recycle I reset the text appearance of all ten team text views (name, final, user, crowd and Vegas scores for both teams) to BlackHeader. That appears to be the non-winner style these views are given in the result branches, and a BlackHeader baseline is what I am assuming here. I could instead add a tie branch and restyle in the no-result branch. But resetting once at recycle covers both the tie and the no-result case with a single baseline, the same way the indicators are already handled. Freshly inflated views probably start with their layout's appearance, which still needs a look to confirm it matches BlackHeader.

On edge cases: a tie now leaves both indicators as they were reset, which is Invisible on recycle. For a freshly inflated row it is whatever the layout sets, which I should check. The more-info expansion state is still not reset, and the comment should say so. The comments describing the tie and the no-result behaviour need rewriting to match.

The user profile prediction adapter has the same tie fallthrough and the same recycle gap, with TextAppearance_Bold as its style, so it gets the same fix. For tests, I want to pin down three things. A tied result shows no winner styling or indicator. A row recycled from a decided game into a no-result game shows neutral styling. A strict win still marks the correct team.